Two problems show up when matches chain. First, a run of three or more of one colour is only picked up when the chained cell sits at the lower-index end of the run. If the cell is in the middle or at the far end, the run is missed or counted short. Second, an obstacle that is itself matched can take an extra hit from matched cells next to it in the same pass. Every run through a chained cell should count, and each obstacle should take one hit per pass.

CheckWMatch starts at (w, h) and walks right while IsMatchable holds, then gives up if end - w + 1 is under 3. It never looks left, so a cell inside or at the right end of a row run measures only part of the run. That partial length can fall below 3 and the match is lost. When the run is long enough, the cells on the lower-index side still go unmarked and never count toward _isCheckWItem. CheckHMatch has the same flaw along the column for _isCheckHItem. The fix is to also walk w (or h) back toward lower indices while IsMatchable holds before the length check. The existing loop from w to end then marks the whole run, whichever of its cells was passed in. Starting every caller from the run's lower-index end would mean changing each call site, and the check is simpler if it is symmetric.

For obstacles, the neighbour-hit code probably consults _isMatchObstacle to skip an obstacle that has already taken its hit this pass. I want the flag set in two places: when a matched cell's _block._isObstacle is true at the point its clear sequence is built, and in the helper that reports an obstacle hit, guarded against an empty cell. Something still needs to clear the flag at the end check, and I need to confirm that. Tests should cover a row and a column run with the chained cell in the middle and at the higher-index end, checking the full run is marked and the special-piece counts are right. They should also check that a matched obstacle beside other matched cells loses exactly one hit per pass.